The J07 test for connection settings only exercises the Settings object directly, so the settings form itself goes unchecked. Nothing shows that a device with no settings opens the settings dialog from the main window. Nothing shows that server, port, service and user entered in the form connect and load the companies, or that choosing a company loads its applications. It is also untested that OK saves values that survive a restart, or that QuickConfig in the form completes a device that knows only the server. The test should cover this whole user path, including that no error dialogs appear.

Today the J07 test builds a Settings object and calls LoadCompaniesFromHost, LoadApplicationsFromHost, Save and DownloadConfig directly. That checks the storage and server calls but skips everything a user actually touches. The form's bindings, the Connect button, the company combo that should pull applications, the OK menu item and the QuickConfig menu item could all be broken and the test would still pass. I want the test to walk the path a user walks, from an empty device to a saved configuration.

The first step is the main window. With no settings file, showing frmMain should open the settings form modally. The Run helper already pumps messages and uses a timer to answer every modal form, recording msgbox_text read by reflection. A settings form has no such field, so it would be recorded as null, and answering it with the shared OK answer might save or validate an empty form. I make the helper fall back to the form's Name and answer any frmSettings with Cancel. The test can then assert that exactly "frmSettings" came up and clear the list. Whether frmMain already opens the form on incomplete settings still needs a look, and probably needs adjusting alongside this.

Next I drive a fresh frmSettings directly rather than through the modal instance, because a modal form blocks the test. Its controls are private fields, so a small reflection helper, Get, fetches them by name. Setting Text alone does not reach the Settings object, because the bindings normally write on validation when focus leaves, and focus does not move in this test. The Type helper therefore sets the text and calls WriteValue on each of the control's bindings. I select the second tab and pump events first, since controls on an unseen tab may not have their bindings in place yet. The field names have to match the form, including menuItem2, whose name is unclear but which I use as the OK item.

After Connect, the company combo should hold "CRONUS AG" and "Demo GmbH". Picking index 1 and raising OnValidated mimics the user leaving the combo. The application combo should then list "LAGER". Clicking OK runs until the settings file exists. After that no dialogs must have been recorded, which means no error boxes appeared along the way. A new Settings must report ConnectionSettingsComplete, the server port and "Demo GmbH".

The old test also checked the password and theme across a restart. The form path here does not enter those, so I drop those assertions from this test rather than set them behind the form's back. If they need coverage they belong elsewhere.

For QuickConfig, I delete the file and build settings that know only the server, with DeviceId "HT-07". I show a form over them and click menuItemQuickConfig. The test should pin down several things. No dialog may appear. The settings must become complete. A reload must give "HT-07" as the user name and "CRONUS AG" as the company, just as the direct DownloadConfig call did before.